In the pager tests, the helper that gathers what the recycler is currently displaying has a name, `Shown`, that does not say what it returns. Every assertion that compares `pager.Pages` to the recycler's contents reads ambiguously because of it. The helper should be renamed so its name says it yields the page views hosted inside the recycler. Test behaviour should stay exactly the same; the aim is only clearer intent for whoever reads or extends these assertions.

The static helper `Shown(ViewGroup recycler)` walks the recycler's children from 0 to `ChildCount`, casts each child to a `ViewGroup` and takes its first child. That means it does not return the recycler's direct children. It returns the page views wrapped inside each item container. The name `Shown` hides that unwrapping step, so a line like `Assert.Equal(pager.Pages, Shown(recycler))` can be misread as comparing pages against the raw item holders. I'm renaming it to `ShownPages`, which states that the result is the pages themselves and matches what it is compared against. Its sibling `DotSizes` already names its result this way. I'm keeping the body and signature unchanged, because the logic is correct; only the label is misleading.

The rename has to reach every call site. There are two equality checks after adding and removing pages, and one after re-adding `pages[1]` that compares against an explicit `View[]` array. Since the helper is private and static, the other call sites probably sit in this same test class, but I still need to search the file to make sure no other use of `Shown` remains. No new test is needed. The existing assertions keep pinning the same ordering of pages, and the test should pass exactly as before, which is the check that the rename is purely cosmetic.